The segment contexts for transitions, clips and filters each repeat the same few lines: a type check in Holds, plus Add and Delete wrappers. Each kind's rules should be written once, with one shared behaviour and one API across all of them. That keeps the kinds from drifting apart when one is changed and not the others.

Today TransitionContext derives from SegmentsBase with a fixed video track type. It overrides Holds to match MaterialType.Transition, and its Add and Delete just pass through to AddSegment and DeleteSegment. ClipDbContext and FilterDbContext probably repeat the same pattern, with the material kind as a parameter and a different content type. The only real differences between them are the content type, the track type and the material kind. I'll write one generic SegmentDbContext<T> over ContentBase that takes all three, and add an Exists method on top of ExistsSegment while I'm there. Parameterising SegmentsBase itself would be the other choice, but that mixes the shared track walking with per-kind typing.

TransitionContext stays as a thin subclass. It now derives from SegmentDbContext<TransitionContent> and passes VideoTrack and Transition, so callers keep the same class name. The track database has to construct SegmentDbContext<AddClipContent> and SegmentDbContext<AddFilterContent> directly, and AnimationsDbContext needs its base changed. Any other users of ClipDbContext or FilterDbContext still need a look. A test should check that transitions are added with MaterialType.Transition, that Delete and Exists act only on transition segments, and that text clips are not picked up by the media context.